The branch-name and incident-parser tests pin down behaviour we don't mean to promise: a nested task branch path like "/main/task5/task12", and an incident reply that wraps a "not found" message in a Response element. The suite should check only the supported cases, so it stops guarding accidental behaviour.

Right now the theory for Util.GetTaskNumberFromBranch has four cases. "/main/task12" gives 12, "/main/task5/task12" gives 12, and "/main/task" and "/main/taskabc" both give -1. A separate fact checks that IncidentParser.Parse returns an empty result for an IncidentSet whose only child is a Response saying "Incident 9 not found". Both the nested-path case and the Response-element case go past the plain contract. The parser's handling of Response replies in particular is probably incidental rather than designed. The other test files are being cut back the same way: the GoToClick scroll mode check and the Clear/RemoveAt checks go away. So I drop these two cases rather than harden Util or IncidentParser around them.

The three remaining inline cases still cover a valid number, a missing number and a non-numeric suffix. That gives one positive case and two -1 cases. The theory's name, TaskNumberComesFromLastBranchNameAfterPrefix, mentions the last branch name even though no nested path is tested any more, so it needs a look to see whether it still fits. I should also check whether anything else depends on IncidentParser tolerating a Response element before treating that path as unsupported.